When a project has no model versions with a PublishStatus of 'Completed', loading its category names fails. The generated query has an empty derived table, and the server rejects the batch. The project should load normally, with an empty list of category names.

Right now, schemaNames comes from allModelVersionSchemaSql and includes only versions whose PublishStatus is 'Completed'. For each schema name, the code builds a select joining categories to {schemaName}.Data, keeps rows where IsReferenced = 0, joins the pieces with "union ", and wraps the result as a derived table closed by ") v". If the list is empty, StringJoin returns nothing and the text becomes "() v". That is invalid SQL, so Connection.QueryMultiple fails for the whole batch, not just for this result set. The existing comment even describes this failure.

I could add an early return when the list is empty. But the same QueryMultiple reader probably serves other result sets, so skipping the query would change what the caller gets back. Instead I'll add one fallback branch only when schemaNames.Count == 0: "select top 0 null as Value". It yields no rows and keeps the rest of the batch unchanged. I need to check that the column name matches what the outer query selects from v. A test should use a project with no completed versions and expect an empty category list with no exception. A second test should confirm that projects with one or more schemas still return the same names.